When items are imported into an order header, the progress dialog from the background import can stay on screen after the work ends or fails. Error alerts raised while it is still up may misbehave because they are created off the UI thread. When the import fails and the transaction is rolled back, the caller still gets a data table that has already been disposed. Separately, the freight-type spinner is decided from the order control's transportadora rather than the one currently chosen on screen. All of these should behave correctly.

The async import tasks run their work in a background method and return an object array to the post-execute step. Today the progress dialog (`_progressDialog`) is never dismissed on the early-return paths I care about. The first import path records the module log and then returns the result, item count and max-exceeded flag. The second path has three exits: a validation error that shows an alert and calls `ConfirmaSucessoCabecalho(false)`, a rollback branch, and the normal end that may show a warning. In each of these, `Ldx_AlertDialog.Alerta` is called straight from the worker. Android needs UI work on the main thread, so I route each alert through `_acCabecalho.RunOnUiThread` and call `_progressDialog.Dismiss()` first, so the modal alert is not stuck behind the spinner. Doing this inside each exit keeps it next to the alert that follows. Moving it all into post-execute would also work, but that step still needs a check to confirm it doesn't close the dialog itself or read the returned table in a way that clashes.

In the rollback branch, `DTITENS.Dispose()` runs and then the disposed table is returned. Whatever uses element 1 later will touch a dead object. I'll return a fresh empty `Ldx_DbDataTable` built on a new `DataTable`, so callers see no items instead of hitting a disposed one. I still need to check that post-execute treats an empty table as "nothing imported" and doesn't commit.

The freight logic looks at `_pedidoControle.Transportadora.IsEmpty`. That can be stale compared with what the user just picked. Building an `MD_CadTransportadora` from `edt_transportadora.Tag` reflects the current selection. `Tag` could be null before anything is chosen, so I need to confirm it is always set before this point. Tests should cover these points: the dialog is dismissed on every exit path, alerts show without thread errors, a rollback returns an empty usable table, and the freight default follows the on-screen carrier.